When a test case is copied and pasted, the pasted copy shows its "Copy of …" title, but that title is never saved. Reloading the case brings back the original title, so a copy cannot be told apart from its source. The copy's new title should persist like any other edit.

Today MakeCopyOfTitle finds a writable string Title (or Name) property and sets it to the formatted "Copy of" text. It does nothing more. When the object has already been stored, as a deep-cloned test case is, the change lives only in memory. A reload through the manager then returns the old title. The fix is to call obj.Store() right after setting the value, but only when IsNullOrEmpty(obj) is false. An object that has never been stored is left for its caller to store, so this method does not turn into a way of creating rows. Putting the store here, instead of at every paste site, means every caller gets the same behaviour. I still need to check that no caller stores the object again just afterwards in a way that matters.

When no suitable property exists, nothing happens, as before. A test should clone a stored test case, call MakeCopyOfTitle, and then check two things: the reloaded title equals the copy's title, and that title differs from the original.